The tutorial controller reads UI mode changes backwards: its handler treats the incoming mode as the old one, so tutorial steps that wait for a mode switch react to the wrong state. The node-ownership checks in steps 9 and 11 also need to compare owners correctly. Tutorial progression should follow the real board state.

The `MainGameUIController.UIModeChangedHandler` delegate is declared as (newMode, oldMode), and `ChangeUIMode` raises the event in that order. `UIModeChangedHandler` in the tutorial controller declares its parameters as (oldMode, newMode). It still binds, because both are `UI_MODE`, but every check in the body sees the two values swapped. A condition meant to fire on entering a mode fires on leaving it. The simplest fix is to reorder the handler's parameters to match the delegate, so the names in the body mean what they say. Swapping the arguments at the call site instead would break other subscribers.

In cases 9 and 11, `nodeStats.controlledBy` and `creature.Owner` probably have different types, with `controlledBy` possibly nullable. That would make the direct `==` either not compile or not compare the way it is meant to. Casting `controlledBy` to `int?` and `creature.Owner` to `int` gives a numeric comparison. A null `controlledBy` then compares unequal, so the step does not return false for a node nobody controls. A test should confirm that the RULES_2 step on turn 5 reacts to entering the target mode, not leaving it. It should also check that in steps 9 and 11 a node controlled by the creature's own owner returns false, while neutral and enemy nodes do not.